The game-flow script is cluttered with ceremony that makes it harder to read than the behaviour warrants. Boolean flags are compared against throwaway local variables that hold true, and the restart path sets the car's start position one axis at a time through repeated copies. This should read plainly while keeping the engine sound, the time-up menu and the restart pose exactly as they are.

Today MyStart declares a local check3 set to true and tests MainMenuScript.playClicked and check by comparing them to it. Update does the same with check2 against timeUpMenu.active. Comparing a bool to a variable that always holds true is the same as testing the bool itself. So I can drop the locals and test the flags directly, and nothing changes at runtime. The restart branch in the time-up handling copies car.position into a local three times, overwrites one component each time and writes it back. The result is the fixed point (-420.0723, -15.92421, -631.4049). Assigning a single new Vector3 with those three literals gives the same final position in one write instead of three. The car is made kinematic just before, so the intermediate writes served no purpose. I keep the values exactly, including the sign and precision of each.

I'm making the same kind of cleanup in Coins, where a packAngle local only feeds the literal 270 into eulerAngles. Other files probably get similar edits. None of this should alter behaviour. A check should confirm that the engine sound still plays once in the first 2 seconds after Play. It should also confirm that the time-up menu still responds to touches, and that Restart still puts the car at the same start pose with 40 seconds on the timer.